The sales statistics report accepts its sort order from the request, and the current check lets through any text made of words, brackets and parentheses, so arbitrary function calls or nested expressions reach the ORDER BY. Only column names and simple aggregate calls should be accepted.

Right now `sOrder` comes from the `cboOrder` parameter and is checked against a character class that includes `(` and `)` anywhere. That means any function name with any parenthesized words passes, including nested calls. The only real need for parentheses is the aggregate form the report itself uses, such as `MIN(ProductNumber)`, because the query groups by product. So I keep the existing allowance for word characters, dots, whitespace, commas and square brackets. I permit parentheses only as part of `MIN`, `MAX`, `SUM`, `AVG` or `COUNT` wrapping a single column-like token, and I match case-insensitively. If the check fails, the value still falls back to `MIN(ProductNumber)`.

The `\b` before the function name stops something like `XMIN(a)` from slipping through. Nested aggregates, `COUNT(*)`, `CONVERT(...)` and expressions with operators are now rejected. Lists such as `SUM(Quantity) DESC, MIN(Matchcode)` and bracketed names like `MIN([tdProducts].[Name1])` still pass. Tests should confirm that the values the order combo probably offers are still accepted unchanged, and that the rejected shapes fall back to the default.